The region entered and exited event args are each declared twice with different bases and constructors, so they clash. Code that handles a geofence event cannot rely on having both the region object and its string ID. We need one type per event that carries both, so entered regions can be matched to stored event locations.

Right now this file declares CircularGeoRegionEnteredEventArgs as a plain class deriving from EventArgs. Its constructor takes an ICircularGeoRegion and sets CircularGeoRegion. In the same namespace, another declaration derives it from CircularGeoRegionEventArgs, with a string constructor that feeds RegionId. Two non-partial declarations of one name probably cannot coexist in the same assembly. Even if they could, an instance built from a region would never get a RegionId. The location detector needs that ID, because it looks up its regions by comparing r.Key.ID.ToString() to e.RegionId.

I will mark both declarations partial rather than rename or delete one, since callers may use either constructor. The base class then comes from the other declaration, so I drop EventArgs here; I should check that CircularGeoRegionEventArgs itself derives from EventArgs. The region constructor chains to base(circularGeoRegion.ID.ToString()), which keeps RegionId in the same format the detector compares against. A null region now fails in the base call rather than later. The exited args need the identical treatment. A test should pin down that an instance built from a region exposes that same region and a RegionId equal to its ID as a string, for both the entered and exited args.